The duplicate-package check in the package properties control uses an anonymous delegate whose parameter is named just `s`. That makes the comparison against `PackageName` harder to read at a glance. Give the parameter a descriptive name. Validation behaviour must stay exactly the same.

In the validation path, once the package name is known to be non-empty, the code calls `Array.Exists` over `m_existingPackages`. It passes an anonymous delegate that does an ordinal, case-insensitive `string.Compare` against `PackageName` and checks for a result of zero. On a match it sets the "A package with this name already exists on the target server." error and focuses `m_txtPackageName`. The logic is correct. The only problem is that the single-letter parameter `s` says nothing about what each element is.

I'm renaming it to `existingPackage` so the comparison reads as "existing package equals entered name". I'm not rewriting it as a lambda or switching to `string.Equals`. Those would touch more than needed, and they raise language-version questions I'd rather not bring in with a readability fix. The rename is local to the delegate, so nothing else needs to change. A test should still confirm that a name differing only in case from an existing package is rejected, and that a new name passes.